When the store reports a newer app version, players get no notice on the main menu. We want a single "update available" popup on the main menu. It should show the installed version and the store version, so players know to update. It should not reappear after that.

Only a test is changing. GameManager.Instance.daStoreInfo already carries currentStoreVersion and an updateAvailable flag, and a menu prefab slot named updateAvailablePrefab is probably looked up by the MenuHandler. I want a test that pins down the behaviour: after Start and Boot, with the store version set to "99.0" and updateAvailable true, entering Main and running the engine for 0.1 seconds should show a popup. Its title text should be "update_available", and its description should begin with CurrentBundleVersionWithoutBuildNumber() followed by " → 99.0".

The "once" part matters most. I check it by asserting that updateAvailable has been cleared afterwards, so a later return to the main menu won't show the popup again. I assert only the start of the description, because more text may follow the version line. I also call AssertNoException to catch errors thrown while the popup is built. The existing helpers Menus, PopupPrefab, Main and Shown are reused as in the neighbouring tests.